Menu and button icons in this styling code, and the final per-form styling pass, go through opaque helpers named r.A and R.A. Other screens resolve the same icon names through a different set of helpers. Icon lookup and form styling should go through one clearly named path everywhere, so the same name always yields the same bitmap.

Right now the styling routine sets images on two special buttons, the ones whose text matches StringTable.iH() and StringTable.Ln(), by calling r.A with an icon name. This happens before any glyph match is tried. After recursing through the child controls it calls R.A(form). Those names tell a reader nothing, and the sibling forms use different helpers for the same icon names: FentevikIcons.Render in one, r.A in another, BuiltInIcons.A inside MainForm.LoadIcon. Consolidating on MenuIcons.GetMenuIcon for icons and FormStyler.Apply for the form pass gives one clear entry point for each.

I keep the branch order as it is, so the two special texts still take priority over glyph lookup. Only the source of the bitmap changes. The other callers switch over at the same time, and the old helpers probably need checking for remaining uses. A test should check that both special buttons get a non-null image from GetMenuIcon for fc() and StringAt136(), and that the form pass still runs after the controls are styled.